The achievements screen has a goals panel with 13 rows: zoo value, trades, species, upgrades, improvements, boosts, zoo age, animals born, animals sold, zoos sold, visitor income, rare animals and fossils spent. Nothing fills it today. There is a routine to stop its refresh but none that runs it, so the rows never show progress. Each row should show the current value against the next tier, or "Complete" once all seven tiers are done. It should also show a progress bar, the icon of the highest tier reached (or the unknown icon if none), and one star lit per tier reached. The panel should refresh on the same cadence as the animal rows.

`AchievementsMethod3Stop` calls `StopCoroutine("AchievementsMethod3")`, but no coroutine of that name exists in the class. The goals panel's fields exist: `goalText`, `goalImage` and `progressBarGoal` with 13 entries each, and `starGoals` with 91 entries, which is 13 rows of seven. They are never written, so the panel stays at whatever the scene gives it. I need the missing coroutine. It should loop and wait on `achievementRefreshTime2` like `AchievementsMethod2`, the routine that fills the animal rows.

The state each row needs already exists as seven bool flags per goal, such as `achievementZooValueMil` through `achievementZooValueS`, `achievementTradeCount1` through `7`, and so on. The current values are mostly statics on `Stats`, plus `Visitors.incomePerSec` and the `rareAnimals` counters. Zoo age in minutes and the born and sold totals come from fields that are probably computed during the `AchievementsMethod` pass, so the panel shows the figures from that pass. Turning all those flags into real arrays would mean touching every check that sets them. Instead, I build a jagged bool array from them on each pass. That costs a small allocation every refresh, which is fine at this cadence. Next to it goes a matching array of the 13 current values.

The thresholds also have to be on screen, and they live only as literals inside the checks. I put them in a static 13-by-7 table, along with the first-tier sprite index of each row. This duplicates the numbers, so the risk is that the table drifts from the checks. A test should assert, row by row, that each table entry equals the threshold its check uses.

For each row I count tiers reached by walking j upward while the flag is set, and I light `starGoals[7*i + j]` for each one. This assumes tiers unlock in order. If a gap ever exists, the count stops at the gap. When j reaches 7 the row reads "Complete" and the bar is full. Otherwise the text formats value and next threshold through `NumberConverter` and the bar gets their ratio. The icon is `achievementSprite[goalSpriteStart[i] + j - 1]` when j is above zero, else `unknownAchievementSprite`. The highest index is 205 plus 6, which is 211, and that fits the 212 sprites. Like `AchievementsMethod2`, this only lights stars. Whether stars need dimming after a zoo reset is something I still need to check against how the flags reset.

Edge cases: the value can run past its threshold before the flag is set on a later pass. The ratio then exceeds 1, and I rely on the slider clamping, which is worth confirming. Casting to float for display is fine up to 1e24. The loop variables i and j are class fields. Nothing yields inside the loop, so another coroutine can't interleave and disturb them mid-pass. I also need `using System.Collections` for `IEnumerator`.

A test should pin down these cases:
- With no flags set, a row shows the value over the first threshold and the unknown icon.
- With three flags set, stars 7k through 7k+2 are lit, the icon is the third-tier sprite, and the text targets the fourth threshold.
- With all seven set, the row reads "Complete" with a full bar.
- A gap in the flags stops the count at the gap.

Whoever starts this coroutine elsewhere still needs checking, so the panel actually begins refreshing when opened.